In the method that imports settings to a device, the local that holds the login password for the set-password dialog is named `d`. A reader cannot tell what it holds without tracing every assignment, and the comment explaining the model-family selection also has to refer to it as just "d". Give this variable a name that says it is the password used to log in. Behaviour must stay exactly the same: the same per-family values ("admin" or "Admin") reach the dialog, and only readability improves.

Right now `d` is declared as an empty string next to `iSrcListIndex` and `iMode`. It is set in the family-detection chain that matches substrings of `sModuleInfo[iSrcListIndex].szName`. Names containing "tSH" get "admin". Names containing "tSL" get "Admin". The ET-22, PET-22, tET- and tPET- names get "Admin". Anything else falls through to "admin". The value is used once, as the second argument to the `DeviceSetPasswordDialog` constructor in the `case 0` branch. The comment above the chain already says it goes only to that dialog and that its case differs by family. So the variable is clearly the login password for the device, and the one-letter name hides that.

I'm renaming it to `szPasswordForLogin`. The `sz` prefix matches the string-naming style nearby, such as `szName` and `szIP`. I'll update the declaration, the four assignments, the constructor call and the explanatory comment together. I thought about going further, for example folding the password into the same lookup that picks `iMode`. That would change structure in a method that also drives navigation with fixed waits. It is not needed to make the intent clear, so I'm leaving the chain's conditions, their order and the values alone. The first match still wins.

Because `d` is a local, nothing outside the method can depend on its name. The compiler will flag any use I miss, so the rename is contained. The only thing a test needs to pin down is unchanged behaviour. For a name matching each family, and for one matching none, the dialog must receive the same lowercase or capitalised password it gets today, and `iMode` must get the same value.